Several names in the battle and result code contradict what they hold, which keeps misleading anyone reading it. `Info.nLastStat` is a `Statistics` object rather than a number. `Info.nBattleTPExp` is a float. In the game-result popup's chest loop, `nGrade` is really the kind of reward (cash and so on), not a grade. The same problem shows up elsewhere, for example in the skill pattern strings and the daily-mission picker. I want these names to match their types and meaning, consistently across the project, with no change to gameplay or to the result screen.

The result popup reads everything it needs from static fields on `Info`. It builds the stage label from `Info.nLastStat.nBoss + 1`. It shows max combo and perfect count from the same object. It scales `Info.nBattleTPExp` by `fTPExpFactor` and truncates the result to an int for `nTPExp`. It also gates the refresh button on `nLastStat.nBoss > 0`. The chest loop walks down from `nLastStat.nBoss` and rolls a float in 0 to 100. Below 1 gives 1, below 4 gives 2, below 54 gives 3, and anything else gives 4. That value is stored in `nGrade` and then drives a switch whose first case is commented CASH. So the value picks the reward type, and "grade" is the wrong word for it.

The cause is plain naming drift. The `n` prefix elsewhere marks an integer, but `nLastStat` is a `Statistics` reference and `nBattleTPExp` is an `ObscuredFloat`. In `PageBattle`, `nBattleTPExp` is assigned `0.0f` and incremented by fractional amounts, so the prefix actively hides that the value is fractional until the popup truncates it. My plan is to rename these to `statLast`, `fBattleTPExp` and `nRewardType`. While I am at it, I will fix the same kind of mismatch nearby: `skill.nPattern` (an array of strings checked with `Contains`), `_R` in the daily picker, and the `str1`/`str2` and `dictOld`/`dictNew` locals in the item-comparison code.

One alternative is to leave the names alone and add comments. Comments don't travel to the call sites, where the confusion actually happens. Another is to keep the old fields as forwarding properties marked obsolete. That only makes sense if code outside the project depends on them. These are static fields used by our own pages. Static fields are also not serialized by Unity, so renaming them doesn't touch the inspector or the scene. A direct rename is simpler and leaves nothing stale behind.

The rename is only safe if every reference moves with it. The C# compiler will catch any missed use of `Info.nLastStat` or `Info.nBattleTPExp`. It will not catch anything that looks up fields by string name. That matters most for `strPattern`: skill data probably comes from a data table or deserializer, and if that mapping is name-based, the field rename could silently leave the array empty. In that case, the `strPattern.Length == 0` early return would then quietly disable projectile skills. That loader still needs a look before I commit to the new name. `PageBattle` resets `statLast` to null at battle start and assigns it just before opening the popup. That ordering stays as it is, so the popup still never sees null in the normal flow.

To verify, the project should compile cleanly first. Then I want to play through a battle and compare the result screen against expectations. The stage number should be boss index plus one, and combo and perfect counts should match the run. TP exp should still be the float total times the factor, truncated. The refresh button should appear only when the boss index is above zero. The chest rewards should keep the same thresholds at 1, 4 and 54, mapping to types 1 through 4. A projectile skill should still spawn in the lanes its pattern string names.